After an order has been authorised, loading a different order, whether by typing its number or double-clicking it in the list, still leaves the screen in the "send by mail" state. The new order should have to be validated first, as for a new buyer. The order list's date filter should also behave consistently.

When an order is loaded by number, the handler resets wwDescPed, enables btnGerNFe and clears the complement and reference fields. It does not touch wvisualizaPDF or btnValidar, and the double-click handler in the list behaves the same way. So after an authorised order, btnValidar probably still reads "Enviar NF-e", and clicking it acts on the wrong state instead of validating the new order. I reset wvisualizaPDF to 0 and put btnValidar back to red "Validar NF-e" in both load paths, next to the other per-order resets. I do it there rather than in the validate click, because the state belongs to whichever order is loaded. Reloading the authorised order should still bring back "Enviar NF-e", probably through the timer.

CarregaGrid3 passes dtpDataImpF.Text as the date but formats dtpDataImpI.Value as "dd/MM/yyyy". The Text depends on the picker's display format, so I format both values the same way.

A test should check that after an authorised order, loading another order by number or by double-click shows red "Validar NF-e". Validating it should write the new buyer's CPF. Double-clicking the authorised order again should show "Enviar NF-e" and send the mail.